The battle skill code picks which ring rope to animate with NIKU_ENUMS.NIKUDIR.LEFT and RIGHT. Those members do not match the direction enum the project actually uses, so the rope-direction code in SeqBattle no longer lines up with it. Rope bounce and stretch calls should use the enum's real left and right members. Each rope should keep animating on the same side it does now.

In this file, two rope helpers pick a rope direction. The first takes the sign of horizontalModifier: below zero gives the left rope, otherwise the right one. The second uses execInfo.HorizontalModifier: above zero gives the left rope, otherwise the right. The rope position math beside them, the ±300 offsets, does not depend on the enum. The only problem is that NIKUDIR.LEFT and NIKUDIR.RIGHT are not the members the enum defines. The left and right members are LT and RT.

I'll keep each ternary exactly as it is, same conditions and same branch order, and swap LEFT for LT and RIGHT for RT. That way no rope changes side. Zero keeps going to whichever branch it falls in today. I could add aliases to the enum instead, but that would leave two names for one value. Other SeqBattle partials use the same old names in SetRopeDisp, BoundOneKumoRope, StretchRopeAnime and PulledRope, and need the same rename, including the files that use the bare NIKUDIR form. To check the work, the project should compile, and each skill should bounce the same rope it did before, especially when the modifier is exactly zero.